Some firms sign their users in through their own identity provider (SAML) rather than with a Telbeno Advance login. When such a user opens a research page today, it goes straight to the page and the firm's single sign-on is skipped, so the user is not signed in. Pages on the research site should go through the firm's identity provider first and then land on the page asked for. The firm should be able to set this per user, and callers should be able to ask the provider to request credentials again.

Right now a page address is used as it is. There is no way to know whether the user's firm uses its own identity provider, and no way to route through it. The firm's setting belongs in a small file in the user's folder, at TelbenoConfigurationInstance.TelbenoUserFolderPath. It holds a saml element whose loginurl attribute gives the provider's login address. Whether SAML applies is simply whether that file exists. Keeping the setting beside the user's other files means no change to the main configuration schema. I am adding a property for that check, plus a method that takes the page Uri, whether it is on the research site, and whether to force re-authentication.

The edge cases all fall back to the plain AbsoluteUri. That covers a page that is not on the research site, a missing file, and a missing or empty loginurl attribute. Reading the attribute through a string cast gives null when it is absent rather than throwing. Otherwise the page goes in as an escaped RelayState. I join it with "&" if the login address already has a query string and "?" if not, and append ForceAuthn=true only on request. A malformed file would still throw from XDocument.Load. That probably needs a look, together with the call sites that open research pages, which have to start using this method. Tests should pin down each fallback, the separator choice, the escaping of the RelayState, and the presence or absence of ForceAuthn.